When an occurrence is promoted to be a system's lead component, the previous lead is meant to stay attached to the system as an ordinary member with that system as its primary system. Right now the previous lead is saved before its primary system is set. The saved record can therefore be missing its primary-system assignment, and the old lead drifts out of the system. The previous lead should be persisted with the system already recorded as its primary, and a test should cover this.

In PromoteToSystemComponentService.Promote, the old lead gets the system added to its MemberOfSystems. It is then saved through persisterOccurrence, and only after a successful save does primarySystemService.SetPrimarySystem run. Whatever that call changes on the occurrence is not part of the saved state. Also, if the save fails we return false, which is fine, but a successful save writes an occurrence that does not yet carry its primary system. The fix is to call SetPrimarySystem right after adding the membership and before Save, so one save persists both. I could save a second time after setting the primary, but that means an extra round trip and a window where the stored state is half-done. Reordering is simpler.

One thing to check is whether SetPrimarySystem saves on its own or only mutates the object. If it persists, the reorder still holds, but its boolean result goes unchecked in both orderings, so I leave that as it is.

For the test I need small fakes. One is a primary-system recorder that logs which occurrences it was called for. The other is a persister that flags when Save is called for an item matching a predicate. The occurrence persister's predicate is "the item is the old lead, and the recorder already holds it", which fails under the current ordering. The test also asserts that Promote returns true and that system.SystemComponent becomes the new lead. The new lead already lists the system among its MemberOfSystems, so it should pass whatever membership guard Promote applies.